The slope-and-offset dialog's doc comments mislead callers about where the edited values end up after Apply. They send people to the bound helper instead of A and B. The comments should say plainly where callers read the result.

Init fills mABHelper from Comp and Shift and then sets A and B from the helper. The Init summary says A and B "keep these start values until the caller reads them again". The button_apply_Click summary says closing with true only signals acceptance and that the caller reads the edited values from the bound helper. As far as I can tell, the handler copies the helper's edited slope and offset into A and B, and callers read A and B. So the comments are wrong, not the code. I am fixing the wording and leaving the behaviour alone. Making the code match the comments would probably break callers that already read A and B.

The single-slope dialog has the same misleading wording about A and the helper, so I am updating it in the same way. Nothing executable changes. A test worth keeping checks that A and B hold the edited values after Apply.